In `exportData`, the variable that holds the per-test filename suffix is called `test`. That name says nothing about its role and is easy to mix up with the test type. It should be renamed so the export code reads clearly. Exported filenames and behaviour must stay exactly the same.

`exportData` picks a string from `m_testType`: "_BrainA10" for OrderAuditiv, "_Sound10" for Pitch, "_Trio10" for Sequence. Any other type leaves it empty. The string is inserted before the last "." in `fullFilePath`, and the resulting path goes to `XMLWriter.createResultFile`. The variable holding that string is named `test`, even though it is only a filename suffix. Next to `m_testType` and `TestType`, that name is misleading. I'll rename it to `suffix`. It is a purely local rename: the declaration, the three assignments, and the `Insert` call.

The string values, the switch cases and the insertion logic stay untouched. So does the existing edge case: a path with no "." gives `LastIndexOf` a result of -1, which `Insert` would reject. No other code refers to this local. A quick check that each test type still produces the same exported filename is enough verification.